Saving an employee qualification with no remarks fails. When the remarks value is empty (null), both adding a new qualification and updating an existing one error out instead of saving. Remarks are optional, so a qualification without them should save like any other, with the rest of the record stored normally and the remarks left blank.

Both the insert path and the update path build the SQL text by hand. The insert writes the remarks value as a quoted literal, and the update builds EQL_REMARKS the same way. Both call QualificationRemarks.Replace("'", "''") directly on the property. If QualificationRemarks is null, that call throws before any statement runs, so the save fails outright. The neighbouring ACTION_TAG, IST_ID and EMP_ID values already go through the class's Escape helper. That helper probably copes with null and doubles single quotes the same way.

I'll route QualificationRemarks through Escape in both places. This matches how the other fields are handled and avoids adding yet another null-check pattern. I still need to confirm that Escape turns null into an empty string and doubles quotes exactly as Replace did. If it does, remarks that contain apostrophes are stored as before. MinorDiscipline and Result still call Replace directly, and they need a look for the same null case. Tests should cover three things: inserting and updating with null remarks succeeds and stores an empty value, remarks containing an apostrophe round-trip unchanged, and ordinary remarks are stored as before.